The super-tooltip helpers in the shared WinForms controls library name the same arguments differently from one overload to the next. The icon is `imageIcon`, `iconType`, `toolTipIconType` or `Icon`, and text and title are sometimes capitalised. Callers writing named arguments must remember which overload they are hitting, and small edits easily break the build. I want one consistent, lower-case set of names everywhere: `text`, `title`, `icon`, `textImage`. Every caller, including the colour segmentation tooltips in the SegmentColor job editor, should keep working with identical tooltip content and icons.

In the SegmentColor editor, the tooltip setup builds two SuperToolTips with `ControlExtensions.CreateSuperTip`: one for segmentation info and one for seed-and-grow, which also gets a separator and a half-size bitmap. It then calls `SetSuperTip` on `_refinement`, `_holeFill` and `_adjustSize`. Every one of these calls passes `SuperToolTipSetupArgs.DefaultImageTypeIcon` through the named argument `imageIcon:`. The general `CreateSuperTip(string text, string title, ToolTipIconType icon, Image textImage)` already calls that parameter `icon`. So these calls probably bind to a different overload, or an older signature, that spells it `imageIcon`. Elsewhere, callers use `iconType:`, `toolTipIconType:`, and capitalised `Text:`/`Title:`/`Icon:`/`ContentImage:`. The underlying problem is that the helper family never agreed on names.

I am settling on the names the main `CreateSuperTip` overload already uses: `text`, `title`, `icon`, `textImage`. That needs the fewest signature changes and follows normal C# casing for parameters. Adding aliased overloads that accept the old names would keep callers compiling, but it would preserve exactly the ambiguity I want gone. Renaming the parameters and fixing every call site is cleaner. In this file the fix is a plain rename of the named argument from `imageIcon:` to `icon:`. The value passed stays `SuperToolTipSetupArgs.DefaultImageTypeIcon`, and text and title are still passed positionally. I leave the separator, the halved bitmap and its integer-division comment alone.

Named arguments fail at compile time when a name no longer exists, so the compiler will find every remaining caller. I still need to go through the other views: Chemotaxis, SelectImageChannels, the metrics editor, and whatever else calls `SetSuperTip` or `CreateSuperTip` with old names. The risk to watch is a rename that accidentally routes a call to a different overload with different defaults. I should check that each `SetSuperTip` overload's parameter order and default values stay as they are. While in `ControlExtensions`, `CreateSuperTip` is also becoming an extension on `string`. Existing static-style calls like those here are unaffected by that.

Tests should confirm that the tooltips built here still carry the same title, text and `DefaultImageTypeIcon`. The seed-and-grow tooltip should still contain the separator and an image item at half the resource's width and height. For the shared helpers, a test should check that `SetSuperTip` and `CreateSuperTip` accept `text`, `title`, `icon` and `textImage` by name and produce the same SuperToolTip structure as the positional form.